The designer no longer compiles against the shared engine enums. It refers to special-type and bullet-sign member names that the shared definitions do not use, such as SpecialType.PICTURE_TITLE and BulletSignType.NO. The designer needs to build again, and it must keep the same behaviour: sorting title, divider, agenda and thank-you picture layouts, and deciding whether a text placeholder takes bulleted text.

When layouts are sorted, the designer scans each layout's objects. The first object whose _specialType is one of the four picture kinds puts that layout into the matching list: _titlePictureLayouts, _dividerPictureLayouts, _agendaPictureLayouts or _thankyouPictureLayouts. The text-box matching step treats a layout text box as a bullet box whenever its _bulletSignType is anything other than the "no bullet" value. The logic is fine. The trouble is the member names it spells. BulletSignType in N_EngineGlobals has NONE, not NO. The picture special types are probably named TITLE_PICTURE, DIVIDER_PICTURE, AGENDA_PICTURE and THANKYOU_PICTURE in the shared enum, though I still need to check that definition. The same kind of drift is being fixed in the builder, for example the ObjectType and TextAlignment names.

The enums could take more aliases, as some already do, such as XMS_BULLET_WITHOUT_SIGN = NONE. I would rather point the designer at the canonical names. The BulletSignType comment says names must match stored text exactly, and when two names share a value, ToString may return either one. So I won't add another alias like NO. The conditions stay exactly as they are. A box with NAType or MIX still counts as a bullet box. The first matching object still wins through the break. Tests should check that a layout holding each picture special type lands in the right list, and that a plain (NONE) placeholder rejects bulleted text but a bullet placeholder accepts it.